For the ELVONIA customer, the "FilialnummerAlphanumerisch" option should be read from the general option settings, not the WebPOS-specific ones, so the alphanumeric branch-number behaviour reflects the real configuration. Separately, several files carry stale or wrong using directives that keep the solution from compiling cleanly.

Right now, for ELVONIA, the service calls GetOptionenWebPos("FilialnummerAlphanumerisch", ...) with (int)Enums.OptionenWebStatus.Webpos as the status. That option is probably kept under the general status, Enums.OptionenStatus.Allgemein. If so, the lookup under Webpos probably returns null and always takes the fallback branch, whatever is configured. I will keep the name and the int cast and pass OptionenStatus.Allgemein instead. That way the existing null check still covers the case where the option is missing. Code paths for other customers stay exactly as they are.

The other problem is the using directives. Enums appears to be a type that holds nested enums, not a namespace. So every `using Tortenix.Core.Utils.Enums;` has to become `using static Tortenix.Core.Utils.Enums;` across the project. I will also drop using directives that look unused, including Tortenix.Core.Services.Base here, though each one still needs a look to confirm nothing depends on it. A test should pin down two things for the ELVONIA customer: an option stored under Allgemein is found, and a missing option still reaches the null path.